Stretching a line shape with its frame handles moves the endpoints to the wrong place. The line drifts away from where it is dragged and can grow a slant. Stretching should carry the line's ends exactly with the dragged edges, so that the frame afterwards matches what was dragged.

For a line (EstTrait), Cadre is the A–B rectangle inflated by a margin of at least 3 points, or twice Epaisseur if that is larger. This keeps horizontal and vertical lines grabbable. Etirer takes that inflated Cadre as the old frame and maps A and B into the new one with Ramener. But A and B sit on the inner rectangle, not on the inflated edges. So a scaled stretch moves them proportionally inside the margin rather than onto the new edges. The margin itself gets scaled, and the resulting Cadre no longer equals the frame that was dragged. I want the margin to stay constant. I will take the margin expression out into a Marge property and have Cadre use it. Etirer will deflate both the old Cadre and the incoming rectangle by Marge before mapping.

I still need to look at two cases. First, a horizontal or vertical line now gives Ramener an old frame of zero height or width, so it must not divide by zero there. Second, a new rectangle smaller than twice the margin may deflate to a negative size. A test should stretch a line and check that Cadre afterwards equals the requested rectangle, and that a horizontal line stays horizontal.